The XML data layer's pricing, usage-statistics and shared-folder parts have no tests against real XML files. We need coverage for per-zone product and option prices, percentage option prices, options without a price, and which libraries have price metadata updates available. Usage logging, top and related items, and shared-folder rules also need coverage. Separately, turning caching off on the price, shared-folder and one other XML DAO currently empties the process-wide XML file cache that every DAO shares. That side effect should stop. Turning caching on or off on these DAOs should do nothing.

Right now the XML DAOs for prices, shared folders and one other area implement DisableCaching by calling AXmlDB.ClearAllCache(). EnableCaching is empty in all of them. The statistics DAO already has empty bodies for both. The comment on the price DAO says the price files are read through AXmlDB's file cache, so disabling drops what it holds. But that cache is shared across the process, not owned by the DAO. Disabling caching on one DAO therefore throws away every other DAO's cached documents too. That probably includes documents another DAO has changed but not yet committed. A per-DAO switch should not reach into global state, so I'm making DisableCaching and EnableCaching no-ops on all of them.

I could instead make ClearAllCache selective, clearing only the files a given DAO owns. That adds bookkeeping in AXmlDB for something no caller clearly needs. AXmlDB already manages its own file cache, so the toggle has no real effect for these DAOs, and an empty body says that honestly. I still need to check whether any caller relies on DisableCaching to force a reread from disk. Nothing I'm changing depends on it, but that search needs doing before I finish.

In the statistics DAO, the code that records a related item creates a node with CreateItemNode. It then imports it with ImportNode into objNode.OwnerDocument and appends the imported copy. I'm simplifying this to append the node CreateItemNode returns and use the return value of AppendChild. That only works if CreateItemNode already builds its node inside the same owner document. I believe it does, but I need to confirm it, because AppendChild throws if the node belongs to another document. The new test covers this path: logging a use of P1 with P2 as context, twice, has to create the related node once and then increment its count.

The fixtures need data to exercise these areas. The library entry in authors.xml gets a pricedate. The library folder gets three files under prices: zones.xml with metadate 20240101000000 and a single zone Z1, products.xml pricing P1 at 100 in Z1, and options.xml pricing option O2 of group G1 at 10 in Z1 with pct set. The pricedate is later than the zones metadate, which should be what makes LIB1 appear in GetAvailablePricesMetadataUpdates. I'm inferring that from the field names, and the test will confirm it.

The pricing test loads the zones and checks that there is exactly one. It checks that P1 costs 100 in that zone. It reads the option group from P1's rule and checks that Options[1] (O2) is priced at 10 and flagged as a percentage. Options[0] (O1) has no price entry, so GetOptionPriceInfo should return null. It also checks that LIB1 is the single library with a price metadata update.

The statistics and folder test logs P2 once with no context, then P1 twice with P2 as context. Top items should come back as P1 then P2, ordered by use count. P2's related items should be only P1. For shared folders, the test creates a folder and adds P1. Adding P1 again must throw ItemAlreadyAddedToFolderException, which needs the PELRIMEX.Core.Errors import. Reloading the folder by its number should list only P1. Removing the folder while it still holds P1 must throw FolderNotEmptyException. After P1 is removed, the folder can be deleted and the root folder list should be empty.